The soft front panel project does not build. The designer code for the main form sets the auto-center mode of the current and voltage analog meters to a value the meter control apparently does not offer under that name. Both meters should still center themselves on both axes, and the form should compile and open in the designer without errors.

Today the designer code sets aAM_Current.AutoCenterMode and aAM_Voltage.AutoCenterMode to AppAnalogMeter.AutoCenterModes.Both. Probably the control's enum names its both-axes option AutoCenterXY instead, so these two assignments are what break the build; I still need to confirm that against the control's source. The intent is plainly centering on X and Y, so I change both meters to AutoCenterXY. The anchors, CenterPoint values (75,75 and 10,75), ForeColor and the rest stay exactly as they are. I could add a Both alias to the enum so the designer code works unchanged, but that puts two names for one value into a shared control library just to suit one form. It is better for the form to match the control's real API, which is also what the designer would write if it regenerated this code.

This belongs to a wider cleanup that makes the project build: stale using directives go, and missing types such as the About box, the calibration report form and the status callback are added. A build is the main check. After that I should open the form in the designer and resize it, to confirm that both meters stay centered while anchored to the bottom corners.